A page that uses the vertical border separator style logs a missing-resource warning when it opens. Only the horizontal separator style resolves from the Border styles dictionary. The vertical style should resolve too, so page-opening tests that fail on any resource-lookup warning pass.

The generated resource provider for Border.xaml builds its dictionary lazily through `_dictionary ??= Dictionary(...)`. It registers exactly one entry, "BorderSeperatorStyle", as a Style targeting Border. Any view asking for "VerticalBorderSeperatorStyle" gets no match, and Uno.UI.ResourceResolver logs a warning. The start tests now capture those warnings with the shared Warnings logger and assert the list is empty. That test walks through conversations, contacts, contact details with the phone label picker, and settings, so a missing key there fails it.

The fix is to register the vertical key alongside the existing one in the same tuple list, with the same factory shape: a new Style of typeof(Border). The spelling "Seperator" has to match what the views look up, so I keep it rather than correcting it. Renaming would mean touching every lookup site. The Border.xaml source presumably needs the matching style defined too; that still needs a look. The test should pin that opening those pages logs no resource warnings.